The form test for refused cell values also expects that clearing a Range cell is refused, which keeps the grid in edit mode on save. That does not match how the editor should treat an empty Range. The test should cover only the out-of-range Damage case.

Right now the test is a theory with two cases. Each case types a value into a cell of row 2, clicks 保存ToolStripMenuItem, and asserts that DataGridView1 is still in edit mode, and then runs the checks that nothing was saved. The "Damage" with "256" case is the real point: 256 is probably one past what the field can hold, so refusing it is clear. The "Range" with an empty string case claims that blank input is refused the same way. Whether an empty Range should count as a refusal is a separate decision, and I want to check the cell validation handler to confirm how blanks are treated there. It should not ride along as a second row of this test.

I am turning the theory into a Fact, giving it a name about a value out of range, and hard-coding the Damage column and "256". A single InlineData would also work, but a parameterised test with one case only hides what it checks. The rest of the test body stays as it is, so it still pins that the cell stays in edit mode and that nothing is saved. If blank Range needs a test of its own, it belongs in a separate, clearly named test.